Looking up a certificate from the local store with the digital-signature requirement turned on rejects valid signing certificates. This happens when their key usage extension is not the first extension, for example when it follows basic constraints. Such certificates should be found whenever their key usage includes DigitalSignature.

The key usage check loops over certificate.Extensions, but its body returns on the first pass no matter what. It casts the item to X509KeyUsageExtension and returns false right away when that item is some other extension. So a leaf whose first extension is basic constraints never has its key usage examined, and it is rejected. The fix is to return only once a key usage extension has been found and to keep iterating otherwise. The existing final return false still covers certificates that have no key usage extension at all.

In the store tests I want to pin this down with the existing chain. I look up the leaf by serial number through the overload with the extra boolean arguments and expect it to be found, since its key usage, placed after basic constraints, includes DigitalSignature. The same lookup for the sub CA should return null, because its key usage lacks that flag.